When another player's profile is opened, their title never reaches the client. The server's other-player info response carries no title, so nothing that shows a title for someone else can display it. The title should come with that response and be stored so the UI can show it.

Today GSSubDealer_001_006_GetOtherBaseInfoRes copies uid, guild id, guild name, guild code and the other base fields from the message into an info object. It then broadcasts GET_OTHERPLAYER_INFO. There is no title because the message has no title field. I'm adding an int title to GC2GS_001_006_GetOtherBaseInfoRes, read after guildCode in readPackage and written in the same place in writePackage. The server side has to agree on that field order, and that still needs a check.

I could add title to the info object and let each listener pick it up. Instead I'm handing it to PlayerTitleMgr.SetPlayerTitle keyed by info.uid, so there is one place that owns title state. The call goes before the broadcast, so listeners that ask the manager during GET_OTHERPLAYER_INFO already see the new title. A test should decode a packet with a known title and check that PlayerTitleMgr holds it for that uid before listeners run.